The SCVMM service still has a folder-listing operation for datastores that returns every file with a size of zero and never reports subfolders. It gives callers misleading results. It should no longer be offered by this service, and callers should stop depending on it.

GetFolderContents builds a path by trimming trailing backslashes from the datastore id, joining it with the trimmed folder path, and calling m_scvmm.GetFiles through Invoke. It always returns an empty subfolder list, and it wraps each file as a BasicFileAndSize with size 0. A caller that expects real sizes or a folder tree from BasicVmdkFolderContent gets wrong data with no sign that anything is off. Making it accurate would mean querying sizes and directories, and nothing nearby shows that SCVMM offers those. So I am removing the method rather than patching it.

The method is public and probably implements an interface member or is used by shared code. I still need to check the interface declaration, other implementations and every call site, and update them in the same change so the build stays consistent. Tests should confirm that nothing still calls folder listing on the SCVMM path, and that the remaining operations, such as MoveVolumeLenient, behave as before.